The generated wrapper sources for the CAD file formats carry stale using directives. They import Interop collection and struct namespaces that nothing in these files references. The headers should be trimmed to what each file actually uses. That keeps compiles free of unnecessary namespace dependencies and avoids warnings and name clashes.

This file sits in the WrpNs_Cad wrapper namespace. It already pulls in the static GenericMarshaler and the Wrp, WrpMetdsNs and WrpConvsNs aliases. It also imports Aspose.WrpGen.Interop.Collections, Collections.Generic, Structs and Structs.Generic. As far as I can tell, the body resolves everything through the aliases and the static marshaler import, so those four namespaces look unused. They add noise and could make a simple type name ambiguous if a generic namespace ever adds a type with the same name as one in the aliases. I still need to confirm each type in the body resolves without them.

Rather than suppress unused-using warnings, I'll drop the four directives and leave the aliases and #nullable disable untouched. The same header shows up in the sibling Cad wrappers, so those need the same cleanup. The CF2 wrappers carry similar stale System-collection imports, and other generated files still use the versioned extern alias, so those need a look too. There is no behavior to test beyond the wrappers building cleanly and existing marshaling tests still passing.